AddLine3D accepts a display3D flag but ignores it. Every line goes into the 2D display list, so callers asking for a line in the 3D view never see it there. Lines should land in the 3D or the 2D list according to that flag, and should remember which one they belong to.

Right now AddLine3D builds a new line, copies both endpoints from pa and pe, sets Width, and always calls AddToList2D. The doc comment even says the line goes to the 2D list whatever display3D says, so the flag is silently dropped. Any caller passing display3D true gets a 2D-only line. That is the bug. I'll branch on the flag and call AddToList3D when it is set, otherwise AddToList2D. I'll also set the line's Display3D property so the object itself records where it lives. Whatever later reads that property, probably rendering or hit-testing, will then agree with the list the line is in. I'm fixing the comment to describe the new behaviour.

The false path behaves exactly as before, so callers passing false are unaffected. I should still check the callers that pass true. They may have been relying on these lines showing up in 2D views. A test should add one line with each flag value and assert three things. The true line appears only in the 3D list, the false line appears only in the 2D list, and both keep their width, endpoints and Display3D value.